After the horse's jump animation finishes, the body collider does not come back down properly: it jumps to a position based on a timer that never moves. It should return from the raised height to the normal running height smoothly over a short time, so collisions match the landing.

Right now Jump raises tr_bodyCollider to v_bodyHigh and waits out the length of anim[s_jumpAnim]. It then sets the collider to Vector3.Lerp(v_bodyLow, v_bodyHigh, f_jumpTimer). Nothing ever raises f_jumpTimer, so that lerp just applies whatever value the timer happens to hold, in a single step. The existing comment already admits this. Tweaking the lerp factor would still give a one-frame snap. What I want is a real descent: set f_jumpTimer to 1 and call a small LowerCollider routine every 0.02 seconds with InvokeRepeating. That routine steps the timer down, lerps the collider toward v_bodyLow, and probably cancels itself once it reaches the bottom. SetState(HorseAnimState.Run) still follows right away.

The awkward case is a new jump starting while the collider is still coming down. A leftover repeating call would keep pulling the collider down from v_bodyHigh, and a second InvokeRepeating would stack on the first. So Jump first cancels any pending LowerCollider before it raises the collider. A test should check three things. The collider sits at v_bodyHigh during the jump. It then falls step by step to v_bodyLow rather than snapping. A second jump started mid-descent holds the collider high until that jump's own animation ends.